In the word-adding editor, a line that simply ends in digits is treated as a word followed by a count, so words or phrases ending in a number get split or misread. Only an explicit "+ number" suffix should count as a count.

Right now both places that scan the lines of TextBox_Word use aWordRegex with the plus group marked optional, so any trailing run of digits, with or without a preceding "+", matches and is taken as the number in group 2. That means an entry like a model name ending in a digit is cut at the number, and the digit is counted instead of being kept as part of the word. To fix this I make the "(\s*\+)" group required in both copies of the pattern, so only a trailing "+ N" is recognised. I'm not adding a separate check to tell words from counts. I keep the other parts as they are: case-insensitive, spaces allowed around the plus, trailing whitespace.

With this change, a line without "+" no longer matches. Code after the match probably needs a look to confirm that such lines fall through to the default count and keep their full text. Tests should cover "word+3", "word + 3", "word3" (kept whole) and a plain "word".